TaskKill does not build against the project's current event and enemy APIs. It still imports a separate enum namespace and checks kills against a "basic" enemy enum value, and it subscribes to the kill event with the old generic-method form of the event system. Kill tasks should compile again and keep behaving the same. That means counting ordinary enemy kills, resetting in-a-row streaks on non-enemy kills or unmet conditions, and reporting the last enemy to kill correctly. The other kill-related scripts must agree on which enemy type counts.

Right now TaskKill registers and unregisters its "TaskKillEvent" handler by calling Evt.Register and Evt.Unregister with four type arguments (WeaponItem, Enemy, bool, bool). It compares enemy.type against EnemyTypes.Basic, which it gets from a using directive for Garriren.Built.Types. It makes that comparison in two places. One is the kill handler, where any other type, or a failed slow-motion, headshot or barrel requirement, calls Cancel and returns. The other is IsLastEnemyToKill, which returns false for other types. The project has moved on. Events with arguments now go through the generic class form, as Evt<int>.Register and Evt<AbstractTargetBoard>.Dispatch are used elsewhere. Enemy types now live on Enemy itself as Enemy.Type. So the old import and enum no longer fit.

I'll switch the two typed calls to Evt<WeaponItem, Enemy, bool, bool>.Register/Unregister with the same event name and handler. The parameterless Evt.Register calls for the ShotMissed and ExplodingObjectHit cancels stay as they are. I'll replace EnemyTypes.Basic with Enemy.Type.enemy and drop the stale using. I'm picking Enemy.Type.enemy rather than some other member because the kill-cam code in ProjectileEmitter, BulletEmitter and CameraAnimations, and KillAllTaskProgress, are all being pointed at that same value. They have to agree, since the kill-cam code calls IsLastEnemyToKill and otherwise the final kill cam would disagree with the task.

Register and Unregister must use the same generic form. If they don't, the handler leaks past the task's end. Tests should check three things. A kill of an Enemy.Type.enemy with the required conditions met advances the count. A kill of any other type cancels, which resets in-a-row streaks. IsLastEnemyToKill returns false for non-enemy types.